The castle defense lobby test only checks the `_playHideLobby` flag after a short drag. It never confirms that the panels actually hide once the hide tween finishes, or that they come back on the second drag. It should check what the player sees, not just the internal flag.

Right now the test drags HeroSlot_0 to HeroSlot_1 and asserts in the same step that `_Tooltip` is inactive and `_playHideLobby` is true. It then drags again and asserts `_playHideLobby` is false. That only pins the flag. A regression where the panels never deactivate, or never reappear, would still pass.

I'm keeping the tooltip check as an immediate assertion, because it hides on the drag end itself. For the panels I use `host.RunUntil` to wait until `_PanelMyInfo` is no longer `activeSelf` and `_playHideLobby` has gone back to false, which is the end of the hide tween. Asserting right after the drag would miss the tween entirely. The second drag then must return true and leave `_PanelMyInfo` active again. That makes the show-again path observable through a real panel rather than the flag. The rest of the flow, tapping `_EnterButton` and entering Stage_Defense_001, stays as it is.